The card data that the card status screen and the gacha result screen read from exposes most of its fields under meaningless letter-string names. Level, max level, experience, limit break, evolution state, special skill text, personal values, lock state and card id all look like random letters at every use. Defence and speed are also read through different names in different places. This makes the status and experience-gauge code very hard to review or change safely. Every caller should use descriptive, consistent names for these fields, and what the screens show must stay exactly the same.

Today this CardStatus partial fills the level, limit-break, defence and speed labels, the experience gauge, the special-skill block, the personal map and the lock toggle by reading CardData members named things like PBAINMPFJOI, OFDEPEIPNCN, LPLHICLNHHK, PCEHOMMDJJK, PFKLEMNBFAG, IHBONHMJNKN and DBDPNCPCJAC. The evolution state passed to m_CardInfo.InitSetCoroutine and the card id passed to UserSession.GetCardNamesByCategory go through similar names. Nothing in the names says which is level and which is max level, so the gauge branch `PBAINMPFJOI == OFDEPEIPNCN` can only be understood by tracing values by hand. Defence and speed are read as Defense and Speed here, while the other CardStatus partials read them through opaque names or accessors such as IBOLPABHDDG and GetSpd. The same value has two spellings depending on which file you open.

The cause is only naming. The values and how they are used are fine. So I rename the members on the card data types to what they hold: Level, MaxLevel, Exp, LimitBreakNum, MaxLimitBreakNum, EvolutionState, SpecialSkillInfo, PersonalValueList, PersonalValueTotal, IsLocked and CardId. I also settle on Def and Spd. Then I update every reader in one pass. The code offers another route: it already has accessor methods such as GetLevel, GetLevelRaw, GetMaxLimitBreakNum and GetSpdRaw, so I could add more wrappers with readable names. That would leave the opaque names in place and give each value two names. Renaming at the source gives one name per value and makes the comparison `Level == MaxLevel` read as what it means. The existing Get* accessors stay as they are; this work does not change them.

Behaviour has to stay the same. Each rename must map to the same member, or the gauge quietly changes. In the max-level branch the progress is computed from the experience value cast to uint minus a threshold. That unsigned subtraction can wrap when experience is below the threshold, and it keeps the same operands after the rename. The personal map percentage divides the total as a float before flooring, and it keeps the same operand and constants. The special-skill check still uses string.IsNullOrEmpty on the same text. The UserSession and CollectionUtil helpers with unclear names, such as OEBOMNJKGJB, ADADNKGGDJD and JKBEBHHCBAD, are outside this rename, and I leave them alone.

More than this file has to change. The other CardStatus partials read the same members, including Hp, Atk, SkillInfo and the experience fields, in both the LEVEL_FORMAT and the Japanese-text variants. GachaResultStatus reads the card id, evolution state, obtain type and limit-break count from CardData3. So the rename has to cover CardData3 as well as CardData, and any field that feeds the obtain-type switch there. I still need to search the whole project for remaining uses of each old name, including other screens that show cards. A missed reader will simply fail to compile, and that is useful: the build becomes the checklist.

I also need to confirm that Defense and Speed are not separate members with their own logic behind them. If they are, switching to Def and Spd changes what is shown. I will check the definitions before relying on that.

To test, a clean build across all callers is the first gate. After that, the card status screen for a card below max level and one at max level should show the same level and max level text, the same limit break, defence and speed, the same gauge fill and experience text, and the same personal map value and lock state as before. A gacha result for a new card, a limit-break result and a converted-item result should still take the same switch branches.